When a recipe in the crafting panel has four sub-materials, the sub-material icons under Sprite/SubPos do not come out in the expected row. Recipes with three or fewer parts look right, but a four-part recipe should also lay its icons out evenly, one icon per entry, even when the same material repeats. Players need to see every ingredient clearly.

The existing tests only build recipe 100, with sub-materials 200, 200 and 300, so only layouts of up to three icons have ever been checked. The icon placement in ResetUI for the Sprite/SubPos children still needs a look. It probably works from a fixed set of slots or offsets tuned for three entries, and that breaks or misplaces icons when a fourth arrives. Rather than add one more special case, I want a single rule: step across by a fixed distance per icon. Then any count comes out right, and the three-icon cases should stay unchanged.

To pin this down I am adding recipe 400 to the test's sub-material table, made of 300 four times. The repeated id checks that each entry gets its own icon and that duplicates are not merged. m_delegateGetComposeNum returns per-index amounts, so it needs a fourth value, otherwise indexing past three would fail. Before calling ResetUI(400) I also set m_delegateGetItemName, so the name lookup for the new id does not get in the way. The assertion fixes the icon x positions at -184, -88, 8 and 104. That is an even step of 96, so both the spacing and the starting offset are locked.